Looking up file type descriptions in the search UI has two faults. It throws a null reference error when a registry type key has no default value. The shell lookup also leaks an icon handle on every call. Descriptions should come back, or come back as null, without crashing and without leaking handles.

The registry-based lookup opens the type's key and returns FriendlyTypeName if one exists. Otherwise it falls back to key.GetValue("").ToString(). When the key has no default value, GetValue returns null, so ToString throws instead of letting the method report "no description". The method already returns null when nothing is found, so I use a null-conditional call. The missing default then flows out as null, just like the other not-found path. Callers probably cope with null already, but that still needs a look.

GetFileTypeDescriptionEx passes SHGFI_TYPENAME | SHGFI_ICON to the shell. It only reads the type name and never destroys the hIcon it gets back, so each call leaks a handle. I could call DestroyIcon on the returned handle instead. But requesting no icon at all is simpler and avoids the work entirely. SHGFI_USEFILEATTRIBUTES is still added for non-folders as before. A test should check that a key without a default value yields null rather than an exception. It should also check that repeated calls to GetFileTypeDescriptionEx still return the type name without the GDI handle count growing.